When a user token was issued under the previous secret and the current key no longer decrypts it, validation falls back to the old key. But that old key is not always loaded at that point, so these tokens fail instead of being accepted. Tokens from before a key rotation should keep validating.

In both validation paths, the code first tries the current key. If `bDecrypt` is false, it calls `Cryptogram.Decrypt` with `KEYOLD` and `KeyManager.VnetIV`. It then checks that `strToken` equals "UserToken:" plus `szOldUserToken` plus ":". The fallback assumes that `KEYOLD` and `szOldUserToken` are already filled. When they have not been read yet, `KEYOLD` is null, and `szOldUserToken` probably has no useful value either. So the fallback cannot succeed, or the comparison runs against the wrong ID.

I'll load the old key lazily: right before the fallback decrypt, if `KEYOLD` is null, call `KeyManager.ReadOldVnetKEYfromDB(out szOldUserToken)`. That one call fills both the key and the old secret ID that the prefix check needs. I considered loading it every time, but that would hit the database even when the key is already present. Both copies of the block need the same guard.

A test should pin down two things. First, a token encrypted with the old key validates after the current key changes. Second, a decrypt under the old key with a mismatched secret ID still throws.